The special order status enum gives several names to the same value, such as Complete and Finished. Code and stored text can disagree on which name a status has. Each status should have one name, and the special order list queries should keep excluding finished items.

The special order query builder excludes finished line items in both of its branches. Today it does that by comparing SpecialOrderStatus against Convert.ToInt32(Quotation.SpecialOrderStatus.Complete). The enum defines Complete as Finished, so the SQL gets the same integer either way. Once the duplicate names leave the enum, Complete no longer exists and this code must refer to Finished directly. Aliases are a problem because converting a value to text, for display or grids, probably gives whichever alias the runtime picks. That makes the status names unreliable. Keeping the aliases and only marking them obsolete would leave that ambiguity in place.

The SQL text and the filter on SpecialUnitStatus stay exactly as they are. Only the constant's name changes, so the number written into the statement does not. Other callers also need the same switch to a single name: the special order form uses Complete, and the mass-change checks use SPECIALORDERERROR and SPECIALORDERFINISHED. The rest of the solution needs a search for any remaining uses of NotSet, No or SpecialOrderApproved. A test should check that the generated WHERE clause still excludes the integer value of Finished in both branches.